When a harmonogram row code is typed into the grid, a non-repeatable code is rejected even on its first use, with the warning that it is already listed. Repeatable codes also get a sequence number one higher than they should (the first use gets 2). A first use should be accepted and numbered 1, and later uses numbered in order.

The handler builds a DataView over the grid table sorted by eKodyHarmonogram_id and calls FindRows(e.Value). This runs after the edited row already holds the new id, so r always contains that row. The guard r.Length > 0 with !povolit therefore fires on every non-repeatable code, clears the id and shows "Zadaný kód harmonogramu není opakovatelný a již je uveden". Setting poradoveCislo to r.Length + 1 counts the edited row twice.

The fix is to treat r as already including the current row. Reject when r.Length > 1, and use r.Length itself as the sequence number. I will also rewrite the comment so its example matches: one other use gives length 2 and number 2. The grid now resolves a code typed into the helper column to its id and reports the change under the id column, so this handler really does run from typing. A test should check that code 900, which is repeatable, written on two rows gets id900 with numbers 1 and 2. It should also check that 101, which is not repeatable, is accepted once, and that writing it on a second row, after the warning is confirmed, leaves both the id and the helper column empty.